The tutorial's cut-out highlights, which reveal the red fill gauge and the serve spot, can end up outside the visible screen. No test catches this. The tutorial test should check that both cut-outs stay within the camera's view, so that players can actually see what each step points at.

The tutorial test plays through the first day's tutorial steps. It checks the "Well done!" text, checks that tapping TutorialManager dismisses it, and checks the TUTORIAL_VENUE0_DAY0_START level. Nothing checks where the cut-out masks are placed. A cut-out computed from world positions, or with the wrong camera, can land outside viewport 0..1 and show an empty hole off-screen while the test still passes. The play output probably logs each cut-out's anchors in a "MIN: (x,y) ANCMAX: (x,y)" form. That part needs confirming against the code that writes the output.

I add the check in this test, after the tutorial step is dismissed, because the red-fill and serve steps have already run at that point. I match every anchor pair in play.Output with a regex. I expect exactly two, one for the red fill and one for serve, so the test also fails if a cut-out goes missing or is duplicated. Every captured component must fall between 0 and 1 inclusive. I parse with InvariantCulture so the test does not break on locales that use a comma as the decimal separator, and the regex allows negative values so that off-screen anchors are caught.